Tests currently "click" by naming a script object and a handler method, for example "click CommandPanel OnLaunchButtonPressed". That skips the actual button, so the tests cannot catch unwired or inactive buttons. Clicking should target the button by its own name, the way a player would press it.

Today the click command takes a component holder and a method name and calls that method directly. A test passes even if the LaunchButton is never wired to CommandPanel or is hidden. I want "click LaunchButton" to find the named object, refuse it when it is not active (the sibling tests expect "error: no active object BombButton"), and invoke its Button's onClick. That way the scene wiring is exercised too. I'm not keeping the method-name form, because it is exactly the shortcut that hides wiring bugs. The scene builder then has to give real Button components to objects that were only scripts before, such as the ToBeContinue object, the menu toggles and BackButton, and listeners to the chapter buttons.

In this file the launch step switches to "click LaunchButton", and the scale, collider and particle assertions stay as they are. A later block reopens "Advance" with level 11 on the same Play instance. That instance now keeps state from the earlier scene, so I create a fresh Play before opening, and the ring check starts clean.